Several call sites pass bare magic numbers where a named value is meant. Examples are the "NEW CARD!" pop-up type 2, game-condition slot 34 for the last chosen fighter, and message-box button code 1. This makes the code hard to read and easy to get wrong. Readable named values are wanted instead, with behaviour unchanged.

Here, when a new card is collected, the code calls AddDynamicTextObject with a literal 2 as the first argument. Nothing at the call site says this means the collect-text style. The same "NEW CARD!" call is copied into several other pickup handlers, each with its own literal 2. Elsewhere, character-selection code writes GameConditions[34], and perk screens build MessageBoxScreen with a bare 1. I want every one of these to use a named value, so a reader sees the intent without having to look up the numbers.

I'll use TextObjectType.DYNAMIC_COLLECT_TEXT here. This only stays behaviour-neutral if that member maps to 2 and AddDynamicTextObject accepts the enum, so I still need to check the declaration. Every sibling call site has to change together so none is left on the old literal. The same holds for PersistentGameConditionName.LastCharacterPlayed, which is cast to int for the array index, and for MessageBoxButtons.ACCEPT. A test should check that each enum value keeps its old number, so saved slot 34 and the text style do not move.